The double-speed ad effect only changes the clock when the game notices it. If the effect starts or ends while the game is closed, the faster clock is applied from the wrong moment. Game time should run at double speed exactly from the effect's start to its end, even across closed sessions.

Today TimeAdEffect's OnStarted and OnEnded call Timing.SetTimeScale(2, 1) and SetTimeScale(1, 1). SetGameScale then rebases BaseTime from the current GameTime and sets StartTicks to DateTime.UtcNow. So the new scale always takes effect from the moment the callback runs. If the effect ended an hour before the player reopened the game, that hour is counted at whatever scale was in force at the time, not the scale the effect called for. The same goes for a start that is noticed late. The effect already knows its StartDateTime and EndDateTime, so I want to hand those to the timing layer as the moment the switch happens.

I give SetTimeScale an optional UTC "from" that defaults to now, so other callers keep today's behaviour. SetGameScale must then add the game time accrued between StartTicks and fromTicks at the old GameScale to BaseTime, and set StartTicks to fromTicks. A from that lies before StartTicks would subtract game time, so I need to check that the start and end callbacks fire in order. I also probably need to check that StartDateTime and EndDateTime are in UTC. A test should close the game mid-effect, advance past the end, reopen, and assert that game time equals the real elapsed time with exactly the effect's span doubled.